The weapon script no longer builds because it reads the damage-variance and critical-damage settings through a `using GameData;` import. That name now probably refers to a type rather than a namespace. Weapons should compile again and keep honouring both game settings.

WeaponBaseScript pulls in `using GameData;` and refers to GenericGameData unqualified in two places. The first is the variance check on Game_allowDamageVariance. The second is the crit check on Game_allowCriticalDamage. Elsewhere, GameData is described as the thing that loads data from the Tunables prefabs, and TrinketData reaches its settings as GameData.GenericGameData.enemyLevelMax. That suggests GameData is probably a class with GenericGameData nested inside it. A using directive can't name a class, so the import breaks the build. PowerUpData drops the same import, which fits this reading.

I'll remove the import and qualify both reads as GameData.GenericGameData. I considered a `using static` or an alias, but the qualified form matches how TrinketData already refers to GenericGameData. The damage math stays exactly as it is: the variance range, the Random.Range roll against CriticalChance, and the doubling. Any other file still carrying the import needs a look. A test should check that turning each setting off removes variance and crits, and that turning it on restores them.